The progress tests check that some main-menu panels open and return to the menu, but they do not cover the remaining entries. These are Item, Skill and Training on the main menu, and Exhibition, Zombie and Boxer Registration under Play. Each of these shows a one-time tip before its panel opens. I want coverage that each of them reaches its panel after the tip is dismissed, and that its Back button returns to the main menu and closes the panel. Then a broken route or Back button in any of them gets caught.

Today the test walks a set of panels. For each one it checks that the panel shows and that Back leaves "Panel_Main [panel]" visible and the panel gone. After that it opens Play and checks the QuickMatch text "Exhibition 0/3". The remaining menu entries are never pressed. Per the comment I plan to write, the leagues open locked and are covered by CareerTests, so I leave them out. Every other entry opens its one-time tip first, so the test has to press the message box's OK before the panel can appear.

I'll use one data-driven loop over pairs of button path and panel name rather than six copied blocks, in the same style as the loop above it. Entries under "Panel_Main_Play/" need Play pressed first to reach them. Back from those panels is asserted to land on Panel_Main, not on Panel_Main_Play. That matches what I expect the game to do, but it still needs confirming. Pressing QuickMatch here probably changes nothing about the "Exhibition 0/3" check that follows, because only the panel is opened and no match is played. That is worth verifying. The tips are one-time, so running this loop before any other visit matters.